The time-check background worker does nothing today: its DoWork handler is empty, so the completion handler gets no time and no error back. For the chosen source, it should return the local clock or the server's reported time, in UTC, and on failure report the reason.

Right now bgw_DoWork is an empty body, so whatever bgw_RunWorkerCompleted expects in e.Result never arrives. The argument is a BgwArgu carrying a style index. I'll fill in its address from the static address table, then the datetime. For style 0 that is simply DateTime.UtcNow. For any other style I need a remote time. Rather than adding a dedicated time protocol, I can issue an HTTP HEAD to the host and read the Date header, which servers send in UTC. HEAD keeps the transfer tiny. The address entries probably may be wrapped in parentheses, so I trim those before building the URL. A 5000 ms timeout keeps the worker from hanging.

I parse with InvariantCulture and AdjustToUniversal so the result stays UTC regardless of the machine's locale. A network failure, timeout, or missing header all end in the catch block, which stores ex.Message in argu.error instead of crashing the worker. argu always goes back as e.Result, so the completion handler probably needs a look to confirm it checks error first. A test should check that style 0 returns roughly the current UTC time, that a reachable host yields a UTC time close to now, and that an unreachable host fills in error.